When the user switches to an exporter that does not support an option, that option's checkbox is cleared but can still be ticked again, so it looks available. Unsupported options should be both unchecked and disabled. Switching back to a supporting exporter should restore the previous check state.

In UiEnableManager, the branch that handles an option becoming unsupported saves the checkbox's state in prevValue and sets Checked to false. It never sets Enabled to false, so the user can tick an option the selected exporter cannot honour. The simplest fix is to disable the checkbox in that same branch, before clearing it, next to where prevValue is saved. The `if (value)` path that follows probably re-enables the checkbox and restores prevValue, but I still need to confirm that.

The dialog test already exercises lighting and merge. To cover props as well, I am reducing the third exporter's supported list in the test setup to just exportGraphics. The test should then assert that props is unchecked under OpenFlight and checked again under Collada. That pins down the save-and-restore round trip.